AntibodyTiterView no longer builds cleanly, and it still carries an old path that loads its layout from XAML at runtime. The medical-history views now lay out their lists in code, so this view should do the same. It should have exactly one ShouldReloadAntibodyTiterResults property and no leftover XAML-loading step that could overwrite or null out the controls built in code. Bindings to the reload counter must keep working: a new value re-lays out the antibody titer section. The goal is a compiling project and a single, predictable way for this view to get its controls.

This part of AntibodyTiterView declares the actIndicator field and the ShouldReloadAntibodyTiterResults CLR wrapper. It also declares the bindable property, whose change callback calls InvalidateLayout. Its __InitComponentRuntime method calls LoadFromXaml and then fills antibodyTiterList, activityContent, activityStack and actIndicator through FindByName with hard casts. Elsewhere in the class the layout is already assembled in code: antibodyTiterList gets its bindings and theme colour set directly, is added to listGrid, and listGrid goes into listContainer. So the runtime XAML load works against that code-built layout. Each lookup either returns null for a name the XAML lacks, throws on a cast to the wrong type, or replaces a control built in code.

The same class probably also gets the wrapper property from its other partial, which would explain a duplicate-member build error. Sibling views look similar: VaccinationView and TestResultsView have competing wrappers being reconciled. I will keep the bindable property and its doc comment here, because the callback and the explanation of the counter belong together. I will drop the wrapper from this partial and drop __InitComponentRuntime entirely. I prefer that to keeping the XAML load and deleting the code-built layout, because the rest of the view is already wired to the code path. The RenlaVik.CustomControls import then looks unused, so it goes too.

One edge case is that the callback only fires when the value actually changes. Callers must keep bumping the number, for example from 3 to 4, as the comment says. I still need to check that the other partial declares every field that __InitComponentRuntime used to assign. I also need to check whether the row template finds the list by name and needs a name scope registered, as VaccinationView and LabTestingView now do. A test should confirm that the project compiles and that antibodyTiterList is non-null after construction. It should also show that changing the counter from 3 to 4 invalidates layout, while setting the same value again does nothing.